The nesting panel's area list goes stale. When an area is added or removed in its editor, the list does not update. When the panel first opens, the default area can also be missing, because the list is built before anything has saved that area. The list should always reflect the current set of areas.

In the constructor of NestingPanel2, after InitializeUI and the subscriptions to ChangedMessage2 and ModelUnloadedMessage, the code calls RefreshAreaList and only then RefreshView. The view's refresh saves the default area, so the list built just before it probably lacks that area until something else rebuilds it. I swap the two calls so RefreshView runs first and RefreshAreaList reads the saved default. I also add a comment explaining why the order matters, since reordering it later would quietly bring the bug back.

The area editor publishes ChangeEvent when an area is added or removed. The panel never listens for it, so I subscribe to ChangeEvent with the instance id, the same way as the other two messages. Its handler, OnAreasChanged, should probably just call RefreshAreaList. I still need to check that the existing unsubscribe by instance id covers the new subscription. A test should open the panel and expect the default area to be listed at once. It should then publish ChangeEvent after an add or a removal and expect the list to change.